The calendar workout view can crash while filling in its distance, calories, time and elevation stats. This happens when the workout wrapper is present but has no underlying Model yet, for example before the workout data finishes loading. Binding the stats should tolerate a missing Model and leave the affected units and values empty instead of throwing. Users opening the calendar should never see the app crash because one workout's data is incomplete.

The stat-binding code already guards each stat view with a null check and uses `_workoutModel?.Model` in several places. That null-conditional only covers `_workoutModel` itself. When `_workoutModel` is set but `Model` is null, reading `Model.DistanceUnits`, `Model.CaloriesUnits`, `Model.Duration`, `Model.Elevation` or `Model.ElevationUnits` dereferences null and throws a NullReferenceException. The fix is to extend the null-conditional one step further, to `_workoutModel?.Model?.X.Value`, at each of those five places. Then a missing Model short-circuits to null, which the string properties `Units` and `Value` can accept. I'm assuming the inner properties such as `DistanceUnits` and `Duration` are always set whenever Model exists, so I don't add `?.` after them. That is worth checking. I could instead return early when Model is null, but that would leave the StatType unset and the views partly configured. Short-circuiting keeps each stat labeled.

Two paths are left. The distance and calories values go through converters that receive `_workoutModel` directly. ElevationCommaConverter will now get null as its input value. I need to confirm each converter handles a null Model or null input and doesn't return null, because the `.ToString()` call after it would then throw anyway. A test should bind a workout wrapper whose Model is null and assert that no exception occurs and that units come back null or empty.